In the map editor's objectives panel, clearing a count field such as the riders or budget input should leave the number it already holds. Right now there is no test that pins this down, and an empty field could be read as zero or as invalid. That would quietly change how many riders must reach the top, or what the budget is. Keeping the last value makes editing forgiving.

The riders test opens the objectives panel, turns riders on as an objective, types 3 into RidersInput, and presses RidersMinus. It then closes the panel and expects the row label "0/2". The budget test in MapEditorTests does the same kind of thing with BudgetPlus and BudgetMinus and expects TotalBudget to be 100. Neither test covers a field that has been emptied. So the wanted rule is that a cleared field keeps the current count. How the panel handles an empty input probably still needs a look. If it parses the string straight into the value, it would get zero or throw.

I'll extend both tests and leave their final expectations alone. The test-game commands have no way to clear a field. So after selecting the input with "ui RidersInput" or "ui BudgetInput", I set InputField.text to "" directly, found by name through FindObjectsOfType. Then I carry on with a command: for riders that is closing the panel, and for budget it is a plus followed by a minus. The asserts stay "0/2" and 100, so they pin down that the cleared field left the count untouched. I'll also update the riders test's comment to mention the cleared field.